The range helpers in the RangeCOM namespace release Excel COM objects by calling Marshal.ReleaseComObject directly, and they find a running Excel or WPS with Marshal.GetActiveObject. Most of these calls sit inside Try blocks. If a release throws, for example because an object is not a runtime COM wrapper, a lookup that already worked falls through to its fallback: a last row or column of 1, or an empty range. I want cleanup that can never spoil a result, one consistent release path across the namespace, and an active-instance lookup that works on runtimes where Marshal.GetActiveObject is missing.

Right now every helper in this file frees its COM references with Marshal.ReleaseComObject. The last-row and last-column searches are typical. They run two Find calls on wsCells, release wsCells and wsRef, and take the larger Row or Column of the matches, starting from 1. Then they release first and last. All of this is inside a Try whose bare Catch returns 1. The data-bounds wrapper, EndDataDirection, the offset helper, the indexed-cell helper and GetRows follow the same pattern. Each releases the worksheet or intermediate range just before building a new RangeCOM around the object it keeps.

The weak spot is that the release sits inside the same Try as the real work. Marshal.ReleaseComObject throws if the argument is not a runtime-callable wrapper. That can happen with late-bound Object values, and with whatever a different host or interop layer hands back. When it throws, the Catch cannot tell a cleanup failure from a lookup failure. So a correct row number turns into 1, and a range GetRows already built is lost after the exception is logged. Releasing is housekeeping and should never decide the answer. The sibling files also call Marshal.GetActiveObject to find a running Excel. That method is probably not available on newer .NET runtimes, so the same portability concern covers both calls.

I could wrap each release in its own small Try, but that means dozens of copies across several files. A single shared helper, ReleaseComObjectInternal, is cleaner. It skips anything that is Nothing or not a COM object and swallows release errors, and every call site uses it in place of Marshal.ReleaseComObject. The active-object lookup in the other files goes through ExcelHelper.ExcelHelper.GetActiveObject for the same reason. I only change the call; where and when each release happens stays exactly as it is. That matters because callers rely on that ownership. For example, GetRows hands `unioned` to the new wrapper and does not release it, and EndDataDirection returns comCell while releasing only wsRef.

I need to keep some edge cases intact. The Nothing checks before releasing first and last stay, because an empty sheet legitimately returns Nothing from Find, and the result must still come out as 1. In the Union loop, each merged segment and the previous accumulator are released, but the first segment becomes the accumulator without being released. That asymmetry must stay. In the offset helper, the zero-offset path returns comCell directly and releases nothing. The indexed-cell helper releases baseCell only after Offset succeeds, and then reassigns it.

Outside this file, the same substitution goes into the data-bounds probing loops and their Finally block, the workbook and application lookup that walks Workbooks, and the worksheet, workbook and name getters. The helper itself needs a home that every one of these files can reach. I still need to check that no Marshal.ReleaseComObject or Marshal.GetActiveObject calls remain anywhere in the namespace. I also want to confirm that the Imports still in place are actually used.

For tests, the key case is passing something that is not a COM object, or Nothing, to the helper. It should return quietly. A last-row or last-column lookup should give the same number it gave before on a sheet with values and formulas, and 1 on an empty sheet. GetRows with a multi-segment address should still return a union covering every segment. Looking up a workbook by exact name, wildcard and substring should keep finding the same workbook and still release the ones it skips.